The pivot field API exposes two enums whose names don't match the rest of the pivot surface. The layout form a user sets or reads through a pivot field's LayoutForm is typed as LayoutFormType, and fields keep their sort mode as AutoSortMode. Both are pivot-only concepts, but nothing in their names says so, which makes them hard to find and easy to confuse with unrelated sorting or layout types. They should be renamed to `PivotLayoutForm` and `PivotSortMode`. Values and behaviour should stay exactly the same, so only the type names users write change.

Today a pivot field stores its sort state in a LayoutMode member typed AutoSortMode, with Manual, Ascending and Descending values. The wrapper maps that to a nullable SortOrder: Manual becomes null, Ascending and Descending map directly. The sort routine sets LayoutMode from the requested order. It physically reorders items only when the mode is not Manual and Filter is null. Its comparison lambda flips the result when the mode is Descending. The LayoutForm property, declared on the pivot field interface and implemented in at least two classes, is typed LayoutFormType and maps a boolean on the model (UseTabularLayout in one place, FieldData.bn in the other) to Tabular or Outline. The problem is only naming: these types belong to pivot tables, and their names don't say so.

I'll rename the types rather than add aliases or new enums beside the old ones. Aliases would keep two names alive for the same concept. I'll keep the member names the same so the members read exactly as before: the value sets stay Manual/Ascending/Descending and Tabular/Outline, and every comparison keeps its operator. That means touching the model field declaration and its two Manual defaults, the comparer's two checks on SortField.LayoutMode, the interface declaration of LayoutForm, and both implementations. The enum definitions themselves probably live elsewhere and still need a look. So does any serialization or other code that names these types, so nothing is left referring to the old names. I won't touch the boolean-to-form mapping in the getters here. How it reads against the flag deserves its own look, separate from a rename.

Tests should pin down that nothing moved. Setting each form and reading it back should give the same results as before. Sorting with null, Ascending and Descending should leave LayoutMode as Manual, Ascending and Descending, with the same item order. A filtered field should still skip the physical reorder. The project building cleanly is the main check that no reference to the old names survives.